The Mono workaround for an empty clipboard is copy-pasted as the same inline expression at every clipboard read across the forms and explorer classes. Each copy carries its own comment, and a new read site could easily miss it. The workaround should live in one place so every read behaves the same and stays correct on Mono.

Right now every place that reads the clipboard (paste handlers, the code that enables or disables paste buttons and menus, and the spots that clear the clipboard) repeats the same expression. It calls Clipboard.GetDataObject, applies DirectCast to DataObject, and falls back to a new DataObject when the result is Nothing. That fallback is needed because Mono returns Nothing for an empty clipboard, while Windows returns an empty DataObject. Without it, the next GetDataPresent(FileDrop) or SetData call would throw a null reference.

I'll move that expression into a single shared function in MainModule, named ClipboardData, and document the Mono reason there once. Every call site then becomes a plain call. Behaviour stays exactly the same, including the DirectCast, which would still fail if the clipboard ever held a non-DataObject implementation. I'm keeping that as is for now rather than changing semantics in the same step. I still need to search the project for any remaining direct GetDataObject calls. A test should confirm that the function never returns Nothing when the clipboard is empty and that FileDrop detection still works.